When searching emolument batches with a text that parses as a number, a batch whose number matches comes back even when it falls outside the chosen date range. In the second search, it also ignores the status and branch filters. Users filtering by date, status or branch expect every result to respect those filters. A numeric search should find batches by batch number or by the text fields, but only within the limits the user already set. Both search paths need fixing.

In both specification builders, the text match over branch description, reference, emolument type description and creator is AND-ed straight into `specification`. When `text.StripPunctuation()` parses as an int, `batchNumberSpec` is then OR-ed onto that whole accumulated specification. So the expression becomes roughly (dateRange AND otherLimits AND textMatch) OR batchNumber. That lets a matching `BatchNumber` escape every earlier constraint. The comments even describe this as intended, but it contradicts the filters the caller asked for.

The fix is to group the text alternatives on their own. I'll build a local `Specification<EmolumentBatch>` holding the four text specs OR-ed together, OR the batch number into that local spec when the text is numeric, and only then AND it into `specification`. The result is limits AND (text OR number). I could instead reorder so the number is OR-ed first and the limits applied last, but the limits are built earlier in each method, so a separate local is the least intrusive. The comments in both places need rewriting, because they now describe the old behaviour.

Edge cases: text with punctuation like "1,234" still strips to a number and should match batch 1234. Non-numeric text behaves exactly as before. Tests should cover a batch whose number matches the text but whose date is outside the range, and it should be excluded. In the second method, a batch with a matching number but the wrong status or branch should also be excluded. A batch with a matching number inside the limits should still be returned.